The model check in the Ollama-style client still refers to the recreate option "Never", but that option is meant to be called None. The check should use the current name so that the project builds. A correctly configured model must still be kept as before.

Right now, after reading the model's parameters, the check sets ctxOk when num_ctx equals contextLength. It returns true, keeping the model, only when ctxOk holds and recreate is Never or IfWrong. Any other option, or a missing or different num_ctx, falls through to delete and recreate. The RecreateModelOption enum in BaseClient is probably meant to have None in place of Never, and the new generic BaseClient<T> surface gives CheckAndCreateModelAsync a default of IfWrong. So this comparison needs to reference None, and the comment above it should say None too.

I am renaming the reference rather than keeping Never as an alias in the enum. Two names for one meaning would confuse callers about which one to pass. The keep-or-recreate logic stays exactly the same; only the member name changes. Other callers that pass Never still need a look so that they compile. A test should pin down four cases. With a matching num_ctx, None and IfWrong both keep the model and return true. Always still recreates it. A missing or different num_ctx recreates it whatever option is passed.